Several voice and audio behaviours in the designer console are wrong. Typing a resume or other voice-control line stops the paused speech before it can be resumed. Fade-in and volume-ramp audio commands from the engine do nothing. A fade-out with a zero fade time leaves the track playing forever, and a non-zero fade waits on the wrong timing value. A play-and-wait tag in the output never plays its sound before the speech that follows it. I want speech only cut off by a real new turn, and every audio command to have an audible effect.

Right now the submit handler calls `_voiceManager?.Stop()` for every input line, before the engine result is known. So when the result carries a meta action such as resume, the speech is already stopped by the time `_voiceManager.Resume()` runs, and there is nothing left to resume. The stop belongs in the `default` branch of the meta-action switch. That branch is the one that starts new speech, and the other branches already call `_voiceManager` directly. The pause, resume and other voice-control branches then leave speech alone, and a normal turn still cuts off the line that was playing.

In the audio dispatcher, `FadeIn` and `Ramp` fall through the switch with no case. I am not writing real fades yet. I map `FadeIn` onto `PlaySound` and `Ramp` onto `SetVolume`, so each at least starts the sound or reaches its target volume. The `FadeOut` case reads `cmd.DurationMs`. The fade time is probably carried in `FadeMs`, so the timer should use that. It also needs a zero case: when the fade time is 0 or less, the track should stop at once through `StopSound` instead of being skipped. If no matching player exists, nothing happens, as before. Whether `StopSound` and the timer's cleanup remove the entry from `_activePlayers` in the same way still needs a look.

On the parsing side, the play-and-wait tag builds its command with `Alias` set but not `File`. A bridge that plays by file name therefore has no file to play, so the parser should fill `File` from the alias too. A test should speak "The door opens. <AUDIO_PLAYWAIT:creak,40> It is dark." through a recording bridge. It should check that the bridge gets exactly one call with file "creak", alias "creak" and volume 40. It should also check that the two sentences are spoken, in order.